The interactable environment object script still refers to enum types and members that the rest of the battle code no longer uses: the old incendiary item-effect enum nested in ItemEffect, and the faction enum on GameManagerScript with its DefaultEnemy member. Other scripts now take these values from the shared Enums class, so this one has drifted out of step and probably no longer builds. It should use the same shared definitions for the fuel barrel fire effect and for spotting adjacent enemies, with no change in how either behaves.

At present the script builds its fire effect as a new ItemEffect typed with ItemEffect.ItemEffectTypeEnum.Incendiary. It does this twice: once with 3f for a non-prop object and once with 0f for a prop, and both results go to mapDataScript.ApplyItemEffectsToTiles. HandleCharacterEnteringEffectRadius and HandleCharacterLeavingEffectRadius compare charContainer.faction with GameManagerScript.factionEnum.DefaultEnemy to decide whether a character goes on the adjacent-enemies list or comes off it. The other scripts I'm moving in the same pass now take skills, facility bonuses, floating text types, animation stances and cover levels from Enums. So this file has to follow, or it keeps pointing at definitions that are being retired.

The matching shared members are Enums.itemEffectEnums.Burning for the fire effect and Enums.factionEnum.Criminal for the generic hostile faction. I could keep the old nested enums alive as aliases, but that leaves two sources of truth. I'd rather switch the call sites and leave the other ItemEffect arguments untouched: 100, 3, 1, 1, plus the 3f or 0f value. fuelBarrelPerTurnDamage stays untouched too. I still need to confirm that Burning and Criminal hold the integer values that tile-effect handling and charContainer.faction actually store. These are int casts, so a numbering mismatch would compile cleanly and quietly stop the barrel fire, or wrongly sort characters into the enemy list.

A test should cover three things. Activating a non-prop fuel barrel must put a burning effect on the surrounding tiles. A prop barrel should do the same with its 0f value. An enemy-faction character must be added to adjacentEnemies when entering the radius and removed on leaving, while a player character must not be added. Other scripts that still use the old enum names need a look as well.